The loop counter in ToolOnHierachy's Start method has a clumsy name, `count1`. The related controller code uses similarly unhelpful local names. The wish is idiomatic, readable names that make the duplication loop easier to follow. The behaviour must not change at all.

Start duplicates `targetObj` `loopCnt` times. Each copy takes its name from `objName`, with "{0}" replaced by the one-based index. It is parented to the same parent as the original and placed at the original's local position plus `dx` and `dy` times the zero-based index. It also copies the original's local scale. Afterwards the original is destroyed. The counter is called `count1`, and the trailing digit suggests there are other counters, but there are none. That makes the loop harder to read than it needs to be. I'm renaming it to the conventional `i`. It is a short-lived index with no wider meaning, so a more descriptive name would add noise, not clarity.

This is a pure rename, so every use has to change together. That covers the bound check, the `+1` in the name, and both offset multiplications. If any one is missed, the code won't compile, or it will bind to something else. The same cleanup applies in MainController, where `effect001` becomes `imgTishibuki` and `name` becomes `nameParts`, and probably in other files. A check should confirm that the generated names, positions and scales are identical before and after.